In the CS_NOO fade-out routine, the local variable names for the two colour-fade settings are misleading. One is applied to the main text object and the other to the separate shadow object, yet both names read as "shadow start/end". Anyone reading or tuning the fade timing gets confused about which setting drives what. The names should say which object each one fades, with no change to behaviour.

Right now two hashtables, hash_textshadowstart and hash_textshadowend, are built with iTween.Hash. Both fade to transparent black over 5 seconds, the second with a 0.1 s delay. The first goes to iTween.ColorTo on GuiText_text.gameObject and the second to textShadow. The names suggest a start and end phase of one shadow animation, but really they are two parallel fades on two different objects. The existing comment about the 0.1 s offset makes more sense once the names say "text" and "shadow". So I'm renaming them to hash_textfade and hash_shadowfade.

I'm keeping the iTween "name" values ("textstartshadow", "textendshadow") as they are. Other code may stop or look up tweens by those names, which I still need to check, so changing them could break that. The rename is local to this method, and only the two ColorTo calls use these variables, so nothing else needs editing. Behaviour is identical. A quick run should show both fades still happening with the same timing.